The code that strips R comments before a script runs is copied in full in four places in this file. The copies cover block execution and single-line execution, under two different branches. Each copy is the same character loop: it drops an unquoted # through the end of its line and leaves quoted text untouched. Because the four copies must be kept in sync by hand, a fix made to one can easily miss the others. I want a single shared implementation that all four execution paths use, with exactly the same behaviour they have today.

Right now each of the four execution paths builds `clean_script` itself before it calls `Execute`. One reads from `bs`, one from `sl`, and two from `no_spaces_allowed`, which is just assigned from `sl`. The loop tracks `inside_string` along with a `quote_char` that is either a double or a single quote. A closing quote only ends the string when it matches the opening one. A backslash inside a string copies the next character straight through, so an escaped quote does not end the string. Outside a string, a backslash is copied on its own. An unquoted `#` skips ahead to the next `\n` and, if one exists, writes that newline out. A comment on the last line therefore disappears with no trailing newline.

The copies differ only in the variable names and the indentation depth, so the problem is plain duplication. There is no behavioural bug I intend to fix. Any change to the comment rules, such as handling R raw strings or backticked names, would have to be made four times. That is the real risk.

I'll pull the loop out into a private static method that takes the script string and returns the cleaned string, and each of the four places will call it. It can be static because it reads no instance state. It only uses its parameter and locals. Making it static also shows that it uses no instance state. I could instead have made it an extension method or moved it to a separate utility class, but for now it only serves this class. A private helper next to the execution code keeps it where readers already look. I'll add a short doc comment that states the contract: an unquoted # runs to the end of its line, the line end is kept, and quoted text with its escapes is left as it is.

I'll deliberately carry the loop over unchanged. That includes the O(n²) string concatenation, which a `StringBuilder` would avoid, and the `if` that re-checks `script[CharIndex] == '\n'` even though the while loop already guarantees it. Changing behaviour or performance while deduplicating would make this harder to review. The quadratic concatenation probably doesn't matter for typical script sizes, and it can be switched to a `StringBuilder` later in one place. I also won't touch the `no_spaces_allowed` local. Its name is unclear and it now only feeds the helper, but renaming it is outside this change.

The edge cases I care about are the same as before, and a test should pin them down. It should cover a `#` inside double quotes and inside single quotes, which must be kept. A `'` inside a double-quoted string must not toggle string state. An escaped quote such as `\"` inside a string must not end it. A comment on the final line with no newline should leave nothing behind. A comment followed by `\n` should keep the newline. A backslash outside a string should pass through unchanged. Lastly, the input could end with a backslash inside a string, where the bounds check `CharIndex + 1 < script.Length` must stop it from reading past the end. An empty string should come back empty.

Nothing outside the four call sites has to change. `Execute` still receives the same cleaned string, and the `if (result == false)` handling after each call is left as it was. The new method sits between the end of the method that calls `rDataUC.RefreshVariables()` and `SetFnLabelBackColor`.